The onboarding test checks only that certain view models appear in the rendered output. It says nothing about the tracking consent page, which sets no title and cannot be dismissed. A regression there could drop or reorder its header row without failing anything. The test should pin that page down.

The test runs the app, takes the first screen dump, and checks three things: that it starts with the OnboardingView header and that it mentions FirstOnboardingViewModel and ThirdOnboardingViewModel. The consent page is different from its neighbours. It is a NorraviaTrackingConsentViewModel with no title of its own and no dismiss control, so its block in the dump probably opens straight onto content. The test doesn't check that at all. If the renderer skipped the page or printed something else under its header, the test would still pass.

Checking only that the view model name is present would be too weak. I want to assert the view-model header line followed immediately by its first row, the Item.Title TextView reading "Help us improve the app", with the two-space indent the dump uses. That fixes both what the row says and where it sits. Nothing outside this test file needs to change. A comment should explain why this page in particular starts with that row.